This file fails to compile. It imports namespaces that no longer resolve, namely the component factory and the WPF control provider for the new scanned-documents viewer, and references through `DataWindowBase` are ambiguous. The file should build cleanly without changing its behaviour.

The file imports `Velneto.LandeTor.r2Common.ComponentFactory` and `Velneto.LandeTor.r2Common.Scanning.NewScanDocViewer.WPFControlProvider`. Probably neither namespace resolves any more, so each `using` is a compile error on its own. The viewer's content control now lives under `NewScanDocViewer.View` as a plain class carrying `DataContext`. I still need to check that nothing in this file refers to a type only those namespaces supplied, and repoint any such reference.

`DataWindowBase` is also probably ambiguous here: the name can bind to more than one thing among the imported namespaces. Fully qualifying every use would clutter the file. I would rather add one alias, `DataWindowBase = Velneto.LandeTor.DataWindow.DataWindowBase`, the same way sibling files are getting aliases for `DWHelpers`, `LogManager` and `DSDetails`. The only real test is that the project compiles with no change in what this file does.